Some names in the feasibility dialog, and in related window code, are confusing to read. Event lambdas name their parameters (e, g) instead of the usual sender/args pair. The headless summary builder is called MakeToolingPanel2, which says nothing about what it builds or how it differs from MakeToolingPanel. A local called Width, which sets group-header widths, looks like the window's own Width property. The about window holds the installed-apps string in a variable called wandr. I want these renamed so the code says what it means, with no change in behaviour.

The dialog builds its panels in two places. The interactive path has MakeToolingPanel. The headless path calls MakeToolingPanel2(pf) after PEngine.CheckPartFeasibility and stores the result in SPPair. Its doc comment already calls it "the summary panel for the headless path", so the name should say that. MakeSummaryPanel fits the comment, and the call site in the headless method needs the same rename. That call site is the only one visible here. I should search the project for any other caller of MakeToolingPanel2 before renaming, though as a private method it probably has none outside this class.

Both builders declare a local int named Width. It is 300 when any tooling's Status is not St.GOOD, and 250 otherwise. Each group header's TextBlock then gets txt1.Width = Width. Inside a PXWindow subclass, a bare Width reads as the window's own Width property. The local shadows it, so the line quietly sets the header to the computed number. That is correct, but a reader can easily misread it, and a later edit could break it. Renaming the local to headerWidth in both builders removes that trap without touching the values or the condition. I considered pulling the duplicated computation into a helper. I decided against it, because this is a naming cleanup and merging the two builders is a separate decision.

The lambdas attached to Closed, Loaded and Unloaded use (e, g). Here e is actually the sender, which is backwards from the normal (s, e) convention. The parameters are unused, so switching to (s, e) changes nothing. The Closed handler in this dialog still only sets mStopped. The same pattern appears in PXWindow's constructor for the command handler, NudgeIntoView and KeyNotify listeners, so I'll fix those too for consistency. In AddinAboutWin, wandr holds BA.GetInstalledApps() and is later split as CSV. Calling it installedApps says what it is.

Nothing here should change behaviour, so a test mainly needs to confirm the build and the existing layout. The headless path should still produce a panel whose headers are 300 wide when any row is not GOOD and 250 otherwise. Closing the dialog should still raise the stop flag.